EasyCapture has no simple way to get one box that covers two objects' bounds when each sits at its own position. Framing a capture around a model made of separately placed parts needs that combined extent. Otherwise the camera can end up cropping one of the parts.

EasyCapture has a capture path that ends in `__AfterCapture`. Nothing there merges two Unity `Bounds` that are expressed relative to different positions. Unity's `Bounds` only offers `Encapsulate`, which works in a single space. So every caller would have to shift centers by hand first, and probably get it wrong in different ways. I want a small protected static helper, usable by derived or partial code of `EasyCapture`. It offsets each box's min and max by its own position and then takes the component-wise `Vector3.Min` and `Vector3.Max`. Building the result with `SetMinMax` on a fresh `Bounds` keeps the inputs untouched. I prefer it to copying one box and calling `Encapsulate`, because the result reads directly as two shifted corners.

One edge case needs a look. A default, empty `Bounds` (zero size at origin) still counts as a point at its offset, so it can stretch the result. Callers that may pass an empty box should probably skip the merge. A test should check that two boxes at different offsets give exactly the expected min and max. It should also check the case where one box lies fully inside the other.